Probing a video's info goes wrong in two ways. On machines whose culture uses a comma as the decimal separator, such as German, the duration seconds and the start time in ffmpeg's output are misread or fail to parse. Some sources also report a pixel format with commas inside parentheses, such as "yuvj420p(pc, bt470bg)". For those, the video fields after it come out shifted, so the resolution and following values are wrong. Info should parse correctly whatever the user's culture and whatever the pixel format looks like.

The duration formatter splits "HH:MM:SS.ss" on colons and passes each part to Convert.ToSingle with no culture. The start value from the "Duration: …, start: …, bitrate: …" match is converted the same way. ffmpeg always prints a dot, so under a comma-decimal culture "03.52" is not read as 3.52 seconds. The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. Changing the thread culture, or swapping dots for commas, would leak into the caller or break again on the next culture. The old comment explaining the bug can then go.

The video regex captures five lazy comma-separated groups after "Video: ". When the pixel format carries a parenthesised list with its own commas, group 2 stops at the inner comma, and group 3, the resolution field, picks up "bt470bg)" or similar. I want group 2 to match any run of characters that are neither a comma nor an open paren, or a whole parenthesised chunk. That lets the commas inside it pass without ending the group. Parentheses do not nest in ffmpeg's output, so one level is enough. The other groups stay lazy, and the trailing "[,\s]" anchor is unchanged. Formats without parentheses still match as before.

Tests should run the info probe under a de-DE culture and check duration and start against known values. The image path with a fractional Second under a comma culture is already being exercised from the test side. It would also help to feed in a string with "yuvj420p(pc, bt470bg)" and assert the resolution is parsed as WxH. The other hand-written Convert.ToSingle or Convert.ToDouble calls in the project probably need the same look.